The update-check test in WorkBench.Tests is flaky under Mono. The update check's worker reports its progress through the window synchronization context. That context can post to another test's window thread, so this test's callbacks may never arrive or may land on the wrong thread. The test should run reliably whatever other tests are running.

Right now the test builds a MainForm, starts the UpdatesCheck, and waits for the message box, where PressOkWhenShown clicks "pnlNo". Creating the form installs a window synchronization context on the test thread. The check's worker then reports back through that context. Under Mono, the window context posts to the first window thread the process made, and that can belong to a different test. The reports can therefore be delayed, run on a foreign thread, or never reach this test.

I'll set a plain SynchronizationContext before the form is built so the worker's callbacks go to the thread pool. In the finally block I'll reset it to null so later tests on the same thread don't inherit it. I'm not going to change the product code. I'd still like to confirm that the window context doesn't replace mine when MainForm is constructed, because that would defeat the fix. A test run should show that the message box appears and is dismissed, and that the test finishes without hanging when other window tests run alongside it.